The customer extension methods for anonymization and consent flags (newsletter, geolocation, push notifications, receipts) are cluttered with redundant boolean plumbing. Getters end with `x ? true : false`, setters compare a bool against `true` before mapping it to 1 or 0, and there are misspelled identifiers such as `threatAsHasBeenAnonymized` and the `alloweReceiveNewsletter` parameter. This makes a sensitive area of privacy consent harder to read and review. I want these methods tidied so they read plainly. Their behaviour must stay exactly as it is now: nonzero reads as true, and setters store 1 or 0.

The anonymization getter and the consent getters already compute a proper bool. `threatAsHasBeenAnonymized` is `anonymized != 0`, and each consent getter has `allow` as `allowed != 0`. Each then returns it through `? true : false`, which is the same value with extra noise. The setters call `InitCustomerExtensionsPropertiesIfNull`, turn the incoming bool into an int with `param == true ? 1 : 0`, and pass that int to `ExtensionPropertiesHelper.CreateOrUpdateIntProperty` under the matching `CustomerExtensionProperties` key.

Nothing here is a functional bug. The issue is readability. The code looks as if it hedges against some third boolean state, and that makes a reviewer stop and wonder what it is guarding against. The misspellings add friction too. "threat" where "treat" is meant reads like a different concept in privacy code. The "allowe" parameter name is something a caller can see through named arguments.

I'm choosing the smallest faithful cleanup. Return the bool directly, drop the `== true`, and rename the local to `treatAsAnonymized` and the parameter to `allowReceiveNewsletter`. I could also fold each getter into a single `return allowed != 0;`. I'd rather keep the named local, because the comment above it about any nonzero value counting as anonymized refers to that variable. I'm keeping the 1/0 ternary in the setters instead of something like `Convert.ToInt32`, because it states the stored encoding that the comment about setters storing 1 or 0 describes.

Renaming the parameter of `SetAllowReceiveNewsletter` is the one change with a possible effect outside the method. Any caller using the named argument `alloweReceiveNewsletter:` would stop compiling. I still need to search the solution for that usage. Positional callers are unaffected. Local variable names have no external reach. The order of operations stays the same: the init call still runs first and still rejects a null customer before anything is written, as the doc comment says. The getters still treat every nonzero stored value, including values other than 1, as true.

Tests should pin down the contract so the cleanup is provably neutral. For each getter, a stored 0 yields false, a stored 1 yields true, and some other nonzero value such as 2 or -1 also yields true. For each setter, passing true stores 1 and passing false stores 0 under the right property key. Calling a setter on a null customer should fail in the init call without writing anything.